The UI helper methods `Obwodka`, `GradTex` and `Grad` make every caller pass the border thickness and the gradient direction, even when the value is always the usual one. New code-built UI, such as the HUD skin and route-browser panels, calls these helpers a lot. Callers should be able to leave out the common values (a 2-unit border, a vertical gradient) and still get the same result they get today.

Right now `Obwodka(rodzic, c, gr)` needs an explicit thickness, and both `GradTex(a, b, poziomy)` and `Grad(..., a, b, poziomy, klik)` need an explicit direction flag. `Grad` already gives `klik` a default of false, so only `poziomy` stands in the way of shorter calls. The simplest fix that keeps the API as it is: default `gr` to 2f and `poziomy` to false on all three. In `Grad`, `poziomy` sits before `klik`, so giving it a default keeps the optional parameters trailing. That means positional callers that pass both still compile unchanged. Adding overloads would also work, but with `klik` already optional it would make overload resolution messier for no gain.

Defaults change no existing call, because every current caller passes these values explicitly. The `GradTex` cache key already includes the direction, so a defaulted call still hits the same cached texture as an explicit `false`. I still need to check whether any caller sets `klik` by position and whether the new UI code depends on these defaults. A test should confirm that `GradTex(a, b)` returns the same instance as `GradTex(a, b, false)`, and that `Obwodka` without a thickness makes bars 2 units thick.